The wireless network methods that device 008 offers have no tests. These include resetting the diagnostic bits, writing and reading back downstream publishing periods, writing coordinates, and reading a sub-device's statistics. A regression in any of them, such as a wrong command, a missing read-back or a broken refusal of empty input, would go unnoticed. I want each method exercised the way a user reaches it, after the setup that 012's screens perform first. The tests should check the values read back, the log messages, and the exact HART commands sent.

The test class already drives the device through a small harness. `Start` brings it up, `Step` issues console-like commands such as "method", "set", "read", "sleep" and "dialogs", `Log` returns the accumulated log, and `Commands` returns the HART command numbers sent so far. The last existing test counts command 12 and checks that 106 comes last. Nothing yet touches the wireless methods, so their behaviour is unverified. I add tests that go through the same harness instead of calling the methods directly. That way the menu dispatch, the variable handling and the command traffic are all covered together, as a user experiences them.

For resetting diagnostic bits, the method may ask for confirmation, so I turn dialogs off first. I then read `var_device_specific_status_2` before the method (expecting 3) and after it (expecting 0), and check that the log reports "Method finished with success.". I also compare the full command sequence after `Skip(3)`. The first three commands probably come from `Start` and should not be part of the expectation. The expected sequence is 48, 814, 48, 48, 0, 38, 84, 48, 48. An exact sequence catches extra or missing commands that a plain value check would miss.

For downstream periods, I first read the instrument list, the way 012's screen does, and sleep because the result arrives asynchronously. I then set `var_instrument_item_list` to a gateway entry plus a module carrying one `DiscreteDeviceDownstreamPeriods` block. After `method_write_downstream_periods` returns "OK", I re-read the instrument list, read the periods back, and require the same XML fragment in the variable. Filtering commands above 180 leaves only 184 then 183. That pins the write and the read without depending on how many list-reading commands run before them.

The coordinates test also covers an edge case. With dialogs off, writing while the coordinate list is empty must log "The coordinate list is empty. Nothing has been written." Then I build a `DeviceList` entry whose `LongTagHex` is the tag padded to 32 bytes and hex-encoded. I write it, read the topology and the KPI list, and expect the printed KPI list to contain the coordinates 7.5, 8 and 9 along with the other attributes. The check that command 177 appears exactly once confirms that the empty attempt sent nothing. Building the hex uses `Encoding`, so I need to check that the file already imports `System.Text`.

For statistics, I set the chosen sub-device through `var_device_iocard` and `var_device_longaddress_hex`, the way the screen selects one. I run `method_read_device_statistics` and check the neighbour count, the latency and the join date in their ASCII forms. The only command after the startup ones should be 840.

These tests should pin down the variable values before and after each method, the user-visible log text, and the exact command traffic. The sleeps of 500 are there because later steps depend on earlier asynchronous reads. If they prove flaky, the harness probably needs a better wait, rather than longer sleeps.